Importing an SSIS Export Column transform from a 2012-format package breaks. In that format an input column's FileDataColumnID names its data column by a #{refId} reference, not by a numeric ID. The importer cannot read it as a number, so the file-path column gets no mapping or the import fails. Such packages should import with each file-path column correctly paired with its data column.

Today the loop over the first input's columns reads FileDataColumnID as an int with a default of 0. It treats any value above 0 as a mapping and looks up the data column by comparing it with item.ID. From the 2012 format on, the property holds #{refId}, so the integer read can't work. If nothing matches, extractColumn is null and the next line throws. I'll read the property as a string with default "0" and treat anything other than "0" as mapped. I'll also drop the "> 0" test, since a string can't be compared that way. To keep older packages working, the lookup compares the value against context.DataflowIdManager.GetId for each candidate, and otherwise against "#{" + item.RefId + "}". Matching on the refId string alone would probably lose the numeric format.

A missing property or "0" still means the column is skipped. A reference that matches nothing still ends in a null dereference, which I'm not addressing here. The Unpivot DestinationColumn lookup has the same numeric-ID assumption and needs a matching fix. A test should import a 2012-style Extractor whose FileDataColumnID is a #{refId}. It should assert that the mapping pairs the right data column and file-path column, and that the importer reports no validation errors.